On the lane-change road, tapping a steering button while the blue car is still moving to another lane starts a second lane change on top of the first one. The car can end up in the wrong lane or out of step with its tracked position. Steering presses should be ignored until the current lane change has finished.

Right now the left and right steering listeners look only at pos_Blue_car. For example, left from center plays "ruderLeft" and starts f_goToTop, and left from down starts f_goToCenter. Nothing stops a second coroutine from starting while the first one is still moving the car. There is already a b_carMoov flag, and it probably marks a lane change in progress, though I still need to check that the f_goTo coroutines set it at the start and clear it at the end. The simplest fix is to add b_carMoov == false to each of the four conditions, so that a press during a move does nothing, including the wheel animation. I considered stopping the running coroutine and starting a new one instead, but that leaves the car halfway between lanes, and a press that arrives mid-move is almost certainly accidental.

A test should press left, run the engine only briefly, press right, run it long enough to settle, and then check that the car ends up in the top lane. That proves the second press was ignored. The same test can then tap MenuSign and confirm that the Result object becomes active.